ZUITweenScale throws when it is set up with independent x and y curves but no primary curve delegate. In that case x should simply follow the tween's preset easing curve, so users can customize only the y axis without wiring up a delegate for x.

When the tween runs in independent-axis mode, the else branch calls onPrimaryCurveDelegate(tFactor) without a null check. The comment there even states the primary delegate must be non-null. So a caller who only supplies a secondary delegate for y gets a null reference at evaluation time. The fix is to fall back to ZUIEasing.GetCurve(tFactor, this.curve) for x when the primary delegate is null, which matches the preset-curve behaviour the tween already supports. The comment gets updated to say that.

I am deliberately leaving the secondary delegate call as is, because the request only covers a missing primary. Whether a null secondary can reach this branch depends on how the mode is chosen, and I still need to check that. A test should run a tween with a null primary and a set secondary, and assert that x matches the preset easing at a few factors and y follows the delegate.